The print paging test in DialogTests looks up the private printItemCount field by reflection twice, with the same long lookup expression written out each time. The test is hard to read and easy to get wrong if one copy changes. It should look the field up once and reuse it, and it should still check the same behaviour.

Right now Print_GoesOnToANewPageWhenAPageIsFull_InEachListingType calls f.GetType().GetField("printItemCount", NonPublic Or Instance) in two places inside the loop over listing types. One call resets the counter to 0 before paging. The other reads it back for the final Assert.Equal against lvMovies.Items.Count. The lookup is identical each time and depends only on f, so I can fetch the FieldInfo once before the For Each and call SetValue and GetValue on that local. Pulling the lookup into a separate helper would be heavier than this one test needs.

Behaviour stays the same. Each listing type still starts from zero, still pages until HasMorePages is false or pages reaches 10, and still asserts the page range and the final count. If the field is renamed, the local is Nothing and the test fails on its first use, which happens before any paging in the loop runs. I'm also tidying getWebPage to use qualified Net and IO names instead of Imports. That is the same kind of readability cleanup.